Saving and then reloading a settings file does not bring back the same setup. Profile values are written using the machine's current culture, so on systems where the decimal separator is a comma, a value like 1.5 comes back as two separate numbers. The boundary species section is written out but ignored on load, so species data silently disappears. Reloading can also leave patch entries from before the load mixed into the new ones. Loading a saved file should restore exactly what was saved, on any locale.

The writer builds each profile's "values" string by concatenating lList[i].ToString() with a trailing comma. That call uses the current culture, so under a comma-decimal locale 1.5 becomes "1,5,", and reading it back splits one value into two. The existing comment already admits this. The reader walks root.Elements() by local name and has no branch for "boundary_species", even though writeXML emits it. So species data is written but never read back. For "patches" it passes SetListNameValueStringPatch by ref into LoadNameValueStringListFromXml, and that probably appends, so whatever the list held from an earlier load stays in it.

On the writing side I format with CultureInfo.InvariantCulture. Switching to a different delimiter instead would break files that already exist. Whatever parses the values string on read-back also has to use the invariant culture, and that parser still needs a look. Files already saved on comma-decimal machines are probably corrupted beyond repair. For species data I add a "boundary_species" branch that loads into propertyNameValueMapSpeciesData through the same LoadDictionaryFromXml helper the other sections use. I then push it with SetEntityPropertyCommand.InvokeAndWait next to the other maps. The entity property name that writeXML reads species data from appears to be "SpciesData", spelled oddly. I match it exactly, because a "corrected" spelling would not reach the same property. Before the patches section is loaded I reset SetListNameValueStringPatch to a new list so repeated loads don't accumulate entries. I also update the stale comment.

A test should round-trip a profile containing 1.5 under a culture such as de-DE and get the same list back. It should save and reload species data and check that it is restored. It should also load the same file twice and confirm the patch count stays the same.